Several things go wrong with 8-bit, compressed and single-frame images. A file whose NumberOfFrames is 1 is treated as multi-frame, so an erase on the last frame of a series can land on the wrong frame. Erase areas that hang off the image edge are clamped one pixel off. Erasing a compressed image does not clear its pixels. 8-bit and RGB pixels are stretched to 16 bits, so they no longer match the window. A file opened without a series cannot produce a window. Extracting a frame from native data copies every frame. All of these should behave correctly.

Several problems sit in this one class. The NumberOfFrames setter sets MultiFrame for every value except the -1 marker, and that includes 1. A file that carries NumberOfFrames "1" is then treated as multi-frame. GetWindow picks per-frame values because of that flag, and the series probably indexes such a file by frame position rather than by instance number. So a blotch drawn on the last slice of a series of such files ends up on the wrong frame. Only a count above one should mean multi-frame, so I set MultiFrame to value > 1. The -1 branch stays as it is.

The erase clamp is plainly off by one. It adds 1 to Left and Top before flooring them at zero, and it caps Right and Bottom at width + 1 and height + 1. An area at (-5, 10) therefore gets its corner at (0, 11), and a Right of 600 on a 512-wide image is capped at 513. The fix floors Left and Top at zero unchanged and caps Right and Bottom at width and height. Areas that end up empty or inverted after clamping are still dropped by the existing check.

In Anonymize, the erase branch tests element.GetType() == typeof(PixelDataElement). Compressed pixel data is probably held in subclasses, since there is an abstract Decode, so that exact-type test fails for them. The erase is then skipped, and the element falls through to the change table. I use "is PixelDataElement" so every subclass is matched. When that branch rewrites the transfer syntax to explicit little-endian, the dataLength bookkeeping is already right, but the File Meta group length goes stale. I record the old value length and adjust FileMetaInformationGroupLength by the difference, if that element exists. In the same direction, the decoder side needs to mark decoded data as defined length, use OW for 16-bit samples, and write decoded output at bytesPerPixel per sample. The erase fill also has to write one byte per 8-bit sample instead of always two.

GetRawPixelData scales 8-bit samples by 65535/255, and RGB averages the same way. But the window centre and width are in stored-value units, so an 8-bit image with centre 100 renders wrongly. The erase colour is also derived from the window centre, so a cleared pixel would not match its neighbours. I keep 8-bit values as they are and average RGB without the scaling. The output then sits in the same units the window uses, and the cleared 8-bit bytes hold the centre value itself.

GetWindow dereferences Series for InvertedGrayscale, so a DICOM_File built from a bare path fails there. I could require a series, but a standalone file already knows its own PhotometricInterpretation. When Series is null, I treat MONOCHROME1 as inverted. ExtractFrameFile cuts only compressed data down to the chosen frame and copies native data whole, which contradicts its purpose of building a single-frame file. I add a branch that builds a PixelDataElement from Frames[frame_index] for native data too, and update the summary comment to match.

The tests should pin down several cases. An 8-bit grey image and an RGB image should each report their own values and have the erased samples set exactly to the centre, 100. A MONOCHROME1 file opened without a series should invert, so 65535 maps to 0. A JPEG-lossless image that is erased and then anonymized should come out uncompressed and cleared. The 8-bit lossless decode should give values modulo 256. Finally, a series of files tagged with NumberOfFrames 1 should save a blotch on the last frame, alongside a two-frame variant.